Two display inconsistencies need fixing. First, closing the user settings list repaints the logged-in user's own comments with their raw ID and the default colour, although those rows were never registered and should keep the own-comment name and colour. Only users actually deleted from the list should be reset. Second, comments fetched by going back in time are not marked as official NG words the way live comments are. Both views should stay consistent.

When the list closes, Form_UserSettingList_Closed walks every commenting user. Any user whose ID IndexOfUserID cannot find gets ApplyUserSetting(ref userData, -1), which returns the row to the ID and the default colour. That test cannot tell a user who was deleted in the list from one who was never registered. So the own-comment rows, styled from MyComment, get wiped. I considered skipping only the logged-in user's ID. But other unregistered rows could be styled from elsewhere too. So I'll record the registered user IDs in userIdsInUserSettingList when the list opens. On close, I'll reset a row only if its user was in that snapshot and is now gone.

For the wayback path, the loop that inserts past comments runs AddDGV_CommentDataEditingProcessing but never ShowCommentEvent_CommentDataAdditionalProcessing. Received comments go through that step, which probably sets IsOfficialNGWord. I'll call it before the editing step. The loop then rereads commentDataList[i], so I need to confirm the flag survives that. It should if LiveCommentData is a reference type.

In the tests, the user-list case should post a comment as user 500, the logged-in user. After closing the list, that row must still show new AppSetting().MyComment.NickName with a non-empty back colour, while the deleted user reverts. A new test should queue a comment holding the NG word before 100 fillers and press tsButton_Wayback. It should then wait for 107 rows and check that row 6's Tag has IsOfficialNGWord set.